The vision code no longer builds against the current SharpVision library. Our calls still use old names for buffer formats and resampling methods: `BufferFormat.Gray16` for the orientation columns, and `DownsamplingMethod.Bilinear` when shrinking pyramid levels. The library now exposes a single grayscale format and a different set of downsampling options, so these references no longer resolve. I want this file, and the related vision and measurement code, to compile again and to keep producing the same kinds of orientation maps. That way the saliency pipeline and its evaluation tools can run on the updated library.

Right now this file sets up the two orientation columns, `m_ori1Column` and `m_ori2Column`, at each scale from `m_startScale` upward. It does this in two places, each of which creates a pair of `retinaSize`×`retinaSize` buffers with `BufferFormat.Gray16`. Further down, when a pyramid level needs shrinking (`scaleX > 1 || scaleY > 1`), it calls `SharpVision.Filters.Scale.FastResize` with `DownsamplingMethod.Bilinear` for downsampling and `UpsamplingMethod.NearestNeighbor` for upsampling. Both names come from an older version of the library's API. The same kind of drift shows up elsewhere: `Grayscale`, `GrayFloat` and `Byte8Bit` as formats, and `Area` and `Average` as downsampling methods.

The fix is to move to the names the library uses now. Every grayscale buffer becomes `BufferFormat.FormatGrayScale`. Every downsampling call becomes `DownsamplingMethod.Box`. In this file upsampling stays `NearestNeighbor`. In the measurement code, `Linear` upsampling becomes `Bilinear`. I'm using one grayscale format throughout rather than looking for a 16-bit equivalent, because the sibling code is being unified on `FormatGrayScale` and the orientation responses feed the same feature maps. `Box` takes over from the old `Bilinear` downsampling in this file. Box averaging is a reasonable way to reduce resolution without aliasing. It also matches what the other files are switching to, so every pyramid reduction uses the same method.

I'm also adding `System.Threading.Tasks`, as the sibling filter file does. That way any parallel loops over scales can use it. Whether this file actually needs it still has to be checked.

There is a risk to watch. If `FormatGrayScale` is not 16-bit, the range or precision of the orientation filter outputs may change. Anything that assumed a particular value range (normalization or entropy weighting downstream) should be checked. Box downsampling will also give slightly different values from bilinear downsampling, so any stored reference maps could drift a little.

A test should build a column at a few scales. It should then assert that each orientation buffer has the `retinaSize` dimensions and the grayscale format. It should also check that the downsampled level has the expected reduced width and height, and that its values stay within the source's range.